The shared protocol enums have been renamed. ResearchGroup values such as ATTACK, LIFE, DEFENCE and MARCH are now AttackResearch, ShieldResearch, DefenceResearch and GuardResearch, and the wallet coupon types were renamed the same way. Because of this, the research manager no longer compiles against the protocol. It needs to build again, and research entries must still be sorted into the same four group lists.

ResearchManager walks ResearchList and switches on each entry's ResearchType. It puts ATTACK entries into AttackList, LIFE into LifeList, DEFENCE into DefenceList and MARCH into MarchList. It then registers those four lists in ResearchDic under the same keys. Entries of any other group stay in ResearchList but are left out of ResearchDic. The old enum members no longer exist, so every case label and every dictionary key fails to build.

The fix is to rename the members one-for-one: AttackResearch, ShieldResearch, DefenceResearch and GuardResearch. The local list names stay as they are, so LifeList now holds shield research and MarchList holds guard research. I am keeping those names to limit churn, but the mismatch is worth noting. The new names only line up by position with the old ones, so I should check the enum's numeric values in case saved or server data depends on them. Code that looks up ResearchDic with the old keys, probably in the UI, needs the same rename and still needs a look. A test should build a mixed ResearchList and check that each new group lands in the right list, and that an unknown group ends up in none of the four group lists.